The socket-handling code in the game table view model is hard to read. Event handlers and lambdas take parameters called `obj` or `Newobj` that say nothing about what they carry. The server address and port sit in a variable named `str`. The command-splitting loop converts the same sequence to a list twice for no reason. A reader cannot tell at a glance what each value is. The goal is clear, descriptive names and no redundant calls, with connection, reconnection and command handling behaving exactly as they do now. This matches the naming tidy-up going on in other view files.

The view model keeps an `AsyncSocketClient` and wires three events on it. `OnCommandReceived` gets an async lambda that forwards to `ObjAsyncSocketClient_CommandReceivedAsync`. `OnDisconnected` and `OnConnected` get the private handlers `ObjAsyncSocketClient_Disconnected` and `ObjAsyncSocketClient_OnConnected`. The names are inconsistent. The same lambda is written with `obj` in one place, `Newobj` in another and `command` in a third. The connected handler takes a `bool obj`, and the disconnected handler takes a `SocketAsyncEventArgs obj`. In the reconnect path, a `string[] str` holds either the result of `ModCommon.GetServerIPPort` or the tourney IP and port, and it is then indexed as `str[0]` and `str[1]`. Nothing in the code is wrong in behaviour here. The problem is that the names hide meaning.

My plan is to rename rather than restructure. Every `OnCommandReceived` lambda gets a parameter named `command`, since the OnConnected handler already uses that name and it says what the payload is. The bool in `ObjAsyncSocketClient_OnConnected` becomes `connected`. The event args in `ObjAsyncSocketClient_Disconnected` become `e`, following the usual .NET convention. The XML `<param>` tags must change with them, or the doc comments will point at names that no longer exist. The address array becomes `server`, so `server[0]` and `server[1]` read as host and port.

The loop over `strcmd.Split('\n').ToList().ToList()` copies the list a second time and gains nothing. One `ToList()` keeps the same element order and the same filtering on `string.IsNullOrWhiteSpace`, so the commands that get processed do not change.

I considered bigger changes, such as pulling the subscription code into a helper, because the same three subscribe and unsubscribe lines appear in several places. I am holding that back. This is meant to be a naming cleanup that matches the other view files being tidied, and restructuring would make it harder to confirm that nothing moved. While I am here I note one thing: unsubscribing a fresh anonymous lambda from `OnCommandReceived` does not detach the one added earlier, because they are different delegate instances. Renaming the lambda parameter neither fixes nor worsens that. It still needs a proper look on its own.

For edge cases, the renames only touch private methods and local variables. The handlers are passed as method groups, so their delegate signatures stay the same and `-=` on them still matches. Renaming a parameter could break a caller that passes named arguments, so it is worth a quick search for uses like `obj:` against these handlers. That seems unlikely for private event handlers. The tourney and non-tourney branches each still assign the array before use, so definite assignment holds.

Because behaviour should not change, a test should pin down the observable results. A command string with carriage returns, several newline-separated lines and blank lines should dispatch the same non-blank lines in the same order as before. The reconnect path should build the client from `GetServerIPPort` when `IsTourney` is false and from `TourneyIP` and `TourneyPORT` when it is true. A build with doc-comment warnings enabled should also show no mismatched `<param>` names.